The tests for Compras > Compras > Anular compra cover voiding a purchase found by document and supplier, and giving an order back what it took. They do not cover a purchase that already has a transfer made from it (the Transferir Compra step in Ingreso de compras). Voiding such a purchase must be refused, and the message must name the transfer, so the user knows what blocks it. The purchase's lines and the branch stock must stay as they were. Nothing pins this down today, so a regression would go unnoticed. The file's opening description should also mention this case.

The existing test finds a purchase by document and supplier, voids it, and checks three things: that it cannot be found again, that the "Compra no existe o no ha sido generada!!" message appears on the second lookup, and that inventory in branch '01' reads 6. Nothing exercises the guard for a purchase that has already fed a transfer. The risk there is real. If that void went through, stock the transfer already moved out of '01' would be taken out a second time, and the transfer would point at a purchase that no longer exists. Before I rely on frmAnularCompra refusing this case, I still need to check where the refusal happens, whether in the form or in a database function.

I'll add a test, RefusesAPurchaseWithATransfer, that builds its data the way the app does. It does not insert transfer rows by hand. It calls funciones.v2_crear_tranferencia_sp from '01' to '80' with the purchase's numerocompra, which is probably what Transferir Compra calls. That keeps the test tied to the real link between purchase and transfer and not to my guess at its table layout. The transfer number gets a unique key from Filas.Clave so reruns don't collide. The form is driven through the UI exactly as in the existing test: type the document and the supplier, press Enter, click cmdanular. The Dialogs helper answers Yes, so the confirmation prompt is accepted and only the guard can stop the void.

The test needs to pin three things. First, some dialog contains "tiene la transferencia " followed by the transfer number. Second, the purchase still exists with its detail quantity at 4. Third, inventory in '01' still reads 6. I match only part of the message, so small wording changes elsewhere in it won't break the test, but the transfer's name must be there. I'll also extend the header comment to describe this case.